The test rig helper always adds its own viewbob component and 3D-animation image to the viewmodel hands. If the start scene begins building those pieces itself, the rig will stack a second viewbob or replace the real image, and the tests will no longer exercise what the game actually builds. The helper should supply only the hand pieces the scene is still missing.

Right now Rig() builds the first scene, reparents both hands, and then unconditionally adds a GrabsiumViewbob, gives it fresh rightHandInfo and leftHandInfo, and creates a new RawImage for extraViewmodelAnim. That was fine while FirstScene.Build never produced those pieces. Once the scene starts producing them, the helper would attach a second viewbob and overwrite the scene's references, so the tests would run against a fake setup. I want each piece filled in only when it is missing: add a viewbob only if hands.viewbob is null, and create the image only if extraViewmodelAnim is null.

When I do add the viewbob myself, I also set its private rightHandRef and leftHandRef fields through the Set helper. That makes it look like a viewbob set up in the scene, rather than one that only has hand infos pushed into it. There is an ordering catch. The hands' Start runs before the viewbob's own Start, which is probably where the hand infos get built. So even a viewbob the scene provides can still have null rightHandInfo and leftHandInfo when the hands first need them. For that reason I fill them with ??= in every case, not only on the path where I add the component. A test should check that a scene-provided viewbob and image are kept as they are, and that the hand infos are never null after Rig().